The websocket client in the browser plugin misbehaves under concurrent or faulty use. Two callers can race and open two connections. A reply that the message handler fails to process can leave the waiting caller blocked until it times out. Handlers for requests that timed out stay registered. Requests should connect once, always wake their caller, and clean up after themselves.

The connect path checks Alive() before taking lockclient, but not after. A second caller that blocks on the lock then closes the socket the first caller just opened and reconnects. I'll repeat the Alive() check inside the lock, which is the usual double-checked pattern. That keeps the cheap outer check and does not rework the locking.

In the message callback, msgproc(msg.Data) runs before wait.Set(). If msgproc throws, the Set is probably never reached and the sender waits out the full timeout. Wrapping only msgproc in a try/catch still lets the Set run. In the send-and-wait method, a timeout leaves the handler for req registered. Calling RemoveMessageHandler(req) in the finally, next to wait.Close(), removes it on every path: a reply, a timeout, or a failed send. Removing a handler that is already gone should be harmless, but RemoveMessageHandler still needs a look to confirm that. The sibling client file needs the same three fixes and updated comments. Tests should cover the following: two concurrent connects produce a single socket, a throwing msgproc still releases the waiter, and a timed-out request leaves no handler behind.